A counter whose script mixes line logic with a summation clause, such as "L0,L1,&;C2;", is typed wrongly today. The summation check accepts any script that merely contains a C-clause somewhere, so this mixed register is reported as SUMMATION rather than as a custom script. Only scripts made entirely of summation clauses should count as SUMMATION. Mixed scripts should come out as CUSTOM, so the configuration UI and the dependency lookups treat them correctly. Pure summation scripts like "C0;C1,-;" must keep working.

The SUMMATION rule mapping in the people-counter model uses the template "(?:C[0-9]+(?:,-)*;){1,6}" with no anchors. If the rules are applied as regex matches, that template succeeds on any substring. A script like "L0,L1,&;C2;" has "C2;" at the end, so it probably matches the summation rule even though its first half is line logic. The cause is the missing anchoring, not the clause grammar itself. I will anchor the template with ^ and $, so the whole script has to be one to six C-clauses. I could also try reordering the rule mappings so the custom rule wins first. But that only hides the problem and depends on the ordering, while anchoring states what the rule actually means.

Anchoring has a side effect I accept: a script with more than six summation clauses used to match on a substring. Now it fails the summation rule and falls through to whatever the other mappings decide. That is consistent with the {1,6} limit that is already written there. The other templates in the list probably need a look for the same unanchored pattern, but I am only fixing the summation one here.

In the test I add a ninth register, "Mixed|L0,L1,&;C2;", alongside "Odd|L0,L1,&;", which is already CUSTOM. I set its byte in the 7680 array from 0 to 1, which probably marks that slot as enabled, and I leave the tenth byte at 0. The type assertion now takes ten counters and expects CORRUPT, then CUSTOM, then DISABLED at the end. The existing checks still have to hold: Net stays SUMMATION, and the C_TYPE_ONLY dependants of counter 0 are still just counter 4. Mixed references C2, not C0, so it should not join that set.